The delivery-slip print form no longer builds. Its sender-information branch and its filter-form setup refer to enum members that no longer resolve. Printing with the courier option should again fill the sender block from the company record, and printing without it should leave the block blank. The filter dialog should still open with customer filtering enabled.

Right now the print routine compares joken.TakuhaiPrinting against Cls_PrintJoken.TakuhaiPrint.TakuhaiUsing and NonTakuhai. Before opening Frm_siborikomi it also sets ParentFrm to EnumParentFrm.prt_lawson. These names are probably stale and fail to resolve. The fix is to point each reference at the member that now carries the same meaning. The intent of the branch is unchanged: print the sender and load the company address, zip and name into haita, or print no sender and clear the haita fields. So TakuhaiPrint and NonPrint are the matching members. I still need to confirm in Cls_PrintJoken that those are the only values. Any third value would skip both branches and leave haita as it was.

For ParentFrm, I use Customer rather than some other member. Frm_siborikomi probably branches on its caller, so I still need to check which mode Customer selects there and whether it fits CustEnabled = True. Other forms probably need the same kind of repair, and the build should come out clean. A test should print once with and once without the courier option and check the sender block.